When the helicopter is turned away from its starting heading, its in-air drift goes in the wrong direction instead of following where it faces. After several resets its base orientation also drifts further each time. The drift should stay horizontal along its heading, and a reset should capture only the current yaw.

Right now the reset block zeroes flyTime, acceleration and tempSteer. It then sets originalRotation to the old originalRotation multiplied by a yaw rotation built from transform.rotation.eulerAngles.y. Because that yaw is already the helicopter's full current heading, each reset stacks it on top of the previous base, so the base compounds. Assigning the yaw rotation on its own fixes that. It does drop any non-yaw part the base might have held, so I still need to check where originalRotation is first set and used, to confirm it is meant to be yaw-only.

The in-air moves build their vector with transform.TransformDirection, which makes it world-space. They then flatten it with Vector3.ProjectOnPlane against world up. Passing that to Translate with Space.Self rotates it a second time, so the motion is wrong whenever the helicopter is yawed or tilted. Dropping TransformDirection and keeping Space.Self would not work, because the world-up projection only makes sense in world space. So I switch both Translate calls to Space.World.

A test should yaw the helicopter, for example by 90°, and put it in flight with |flyTime| > 5. It should then check that it drifts along its world forward with no change in height. The same should hold for the zAngle sideways drift. Repeated resets at one heading should leave the same originalRotation.